Every time this networking helper reaches the hosting web browser through its client site, or reads the screen DPI from a window, it leaks resources: a COM reference and a GDI graphics object. In long-running sessions these pile up. Both should be freed promptly after use.

In the browser lookup, the code takes ppvClientSite, queries it for IServiceProvider into ppvUnk, wraps ppvUnk in a managed object and then releases ppvUnk. It never releases ppvClientSite itself. That pointer probably comes from a call that returns an AddRef'd interface, so each pass keeps the client site alive longer than it should. I'll call Marshal.Release on ppvClientSite right after QueryInterface. At that point the client site is no longer needed, and ppvUnk holds its own reference. The origin of ppvClientSite still needs a look to confirm it is owned here.

In the DPI code, Graphics.FromHwnd returns a disposable object that is read for DpiX and then dropped. Its GDI device context stays open until finalization. Wrapping it in a using block frees it on every path, early exits included, and is cleaner than an explicit Dispose. A test should run both paths many times and check that the process's GDI object count stays flat and that the browser object is still reachable.